The goal net's wobble code in Goal is hard to follow because its locals are named num and num2. One is the sideways shift applied to the back net parts and the other is the scale change applied to the top and side parts, but the names don't say so. NetHit has the same problem with the amplitude it derives from ball speed. The same opaque naming runs through the glitter effect. I want these names to say what the values mean, with no change to how the net or glitter behaves. That way the comments and the code read together when someone tunes the effects later.

In the update path of Goal, the value Mathf.Sin(angle) * amplitude becomes num and moves netBack1 and netBack2 along x. The same value times 5 becomes num2, is clamped so it never drops below -0.5, and is added to the localScale of the top and side net parts. For goals with a negative x position, only num is negated, so the back shifts outward on both ends while the scale change stays the same. In NetHit, num is ball.speed * 0.01, and it is compared with amplitudeTarget. The existing comments already describe these values as "shift", "scale" and "target from ball speed". The code just doesn't use matching names, and that mismatch is the whole problem.

I'll rename num to shift and num2 to stretch in the update method, and num to hitAmplitude in NetHit. I'm choosing names over adding properties or small helper methods because this is a readability pass. Moving the clamp or the mirroring into helpers would change structure, and that isn't worth it here. The renamed locals stay in exactly the same places. Each one is still assigned, adjusted and reused in the same places, the order of the negation and the clamp stays the same, and the 5f factor and the 0.6f angle step are untouched.

The same pass goes across the glitter code. In Glitter, component becomes image, num becomes colorChoice and num2 becomes speedFactor, and the comment that mentions num has to be updated to match. In Glitter's shrink check, the (double) cast on localScale.y can go, because comparing a float with 0.05 promotes the float to double anyway, so the comparison is the same. In GlitterManager, the literal 50 is replaced by MAX_CNT_GLITTER in the pool size, the wrap check and the loops. That only keeps behaviour if the constant is really 50, which I need to confirm. The round-robin comment still says "index 49", which only stays true under that same condition. The comment that explains the hard-coded 50 is no longer needed. The other locals there become steps, glitter and rectTransform.

None of this should change behaviour, so any test would only need to confirm that nothing has moved. For a given angle, amplitude and goal x position, the net part positions and scales should match what they were before. That includes the clamp at -0.5 and the mirrored shift for negative x. In NetHit, a hit at speed 12 should still set the target to 0.12 when the current target is lower. For the glitter, the pool should still hold the same number of items and wrap at the same index.